The protocol drivers in the comm library all derive from a common Port class and rely on it. For example, the SYMAX receive stage calls LogWriteEntry with a Port.LogLevel and counts errors in Status. That base class does not exist, so the drivers have no shared way to open a serial or TCP link, queue requests, wait for replies, time out, run in demo mode or log. We need a working port base that sends queued requests one at a time, reads the reply, and reports missing replies to the requester. When the queue runs empty it should ask its listeners for the next poll cycle.

Right now this file holds only the BufferEmptyEventHandler delegate and the connection-type enum. The drivers already treat Port as their parent. The SYMAX RxPacket calls LogWriteEntry with a Port.LogLevel, bumps Status.DataErrorCount, and builds a RawPacket for an LLICallback. Everything they lean on has to come from one abstract base. That base needs the shared state: RxBuffer, PktFrame, the current callback and its two parameters, IsValid, Config, Status and PConfig. It also needs virtual Rx stages that each protocol overrides, and an abstract GetResponseInfo that tells the base how many bytes to read first and which stage gets them.

The driving loop is a single one-shot System.Timers.Timer, Ta, with AutoReset off. I rearm it explicitly after every step, so a step can never overlap the next. On each tick TaCall first checks the pause flag. It then increments PollCycle if the queue is empty and raises BufferEmpty so the listeners can refill it. If the queue is still empty, it rearms. Otherwise it dequeues one ValidPacket, copies its callback data, asks GetResponseInfo for the length and stage, and calls Send. A failed write or a zero reply length rearms Ta straight away. Any exception is logged at ALWAYS and also rearms the timer, so one bad packet cannot stall polling. SetT clamps the interval to at least 1, because the timer will not accept zero.

For reading I use the link's Stream rather than the SerialPort DataReceived event. The event route would need separate code for serial and TCP. A Stream covers both: BaseStream for serial and GetStream for TcpClient. ByteReceipt runs a blocking read loop on a pool thread until RxLength bytes are in RxBuffer, and then dispatches to the stage named by the RcvState. Stream.ReadTimeout is set to Config.Tc, so silence shows up as an exception. That lets TcCall handle the no-response case without a second timer. A read returning zero or less is treated as a closed connection and goes the same way. TcCall counts the miss, rearms Ta, and calls the requester with error 4 (NoResponse) and an empty request array.

A read can outlive its context, for example when the link is closed or a new request starts. I guard that with a sequence number. ByteReceipt and CloseLink both bump RxSeq, and a finished read only dispatches, or reports a timeout, if its captured number still matches. In demo mode Startup opens no link, and TaCall only counts the packet and rearms. TDemoCall builds a reply by copying the request bytes and passing them to GetDemoData. Pause sets PausePoll, and the next tick then sets Paused and stops. Resume clears both flags and, if the port had stopped, rearms. Flush discards the serial input and resets the buffer pointers.

Other files change along with this one. RcvState gains State_Timeout and State_Delay. A Protocol base class gets the shared Modbus-style Crc16 and a default IsValid. The SYMAX receive path switches its callback variable to LLICallback. RegTypeEnum goes away from the common registry file, and I still need to check where the remaining references resolve it. This file also needs System.Timers for the timer types. LogWriteEntry writes to Trace, and MonitorSend logs a hex dump at DEBUG.

Tests should pin down the following. The byte helpers must be big-endian: SetUShortSwap of 0x1234 gives 12 then 34, and SetIntSwap orders all four bytes most significant first. LogWriteEntry must print nothing at the default NONE level or below the configured level. An empty queue must raise BufferEmpty once per tick and increment PollCycle. In demo mode, dequeuing a packet must increment TxPacketCount. TcCall must hand code 4 to the stored callback. A read completed after CloseLink must not reach any Rx stage.